The code that scans a user's disk folder and records its subdirectories and files in the AllPath table is cluttered with redundant string conversions. Values that are already strings, such as directory and file names, are converted to strings again before being checked or written. The same habit appears in several other pages of the project. I want these needless conversions gone so the code is easier to read and review. What gets stored, skipped or recursed into must not change.

The method I'm touching, readpath, takes a username and a path. It lists the subdirectories and files of the folder. For each entry, it asks fileOpr.IsExist or IsExist1 whether AllPath already has a row for it. If not, it inserts one. For a new directory, it also recurses into Path plus the name plus "/". Everywhere a name is used, the code calls ToString on dir[i].Name or fl.Name, even though those properties are already strings. On a string, ToString just returns the same instance, so the calls add noise and nothing else.

I'll drop the calls and pass the name straight to IsExist, IsExist1, SqlQuote and the path concatenation. The SQL text, the SqlQuote escaping, the extension handling and the recursion condition all stay exactly as they are. This is purely about readability, and I'm deliberately not restructuring the inserts while I'm here. The same cleanup belongs in the other pages that call ToString on strings: the MultiIDs entries, userno, tmpstr3, values[i], ReadToEnd, and the request values. One spot there looks different but behaves the same. Replacing Convert.ToString on a query-string value with the raw value hands IsPickFile the same null as before when the parameter is missing, since Convert.ToString on a string returns it unchanged.

A test should scan a small folder tree and confirm the resulting AllPath rows are the same as before. It should include nested folders, files with and without an extension, and a name containing a single quote. A second scan should add nothing, since every entry already exists.